When more than one clip is active at once, the combined clip region comes out wrong under libgdiplus. This happens when the clips are nested, or when one path clip excludes another. Rows of a clip that is narrower than the drawing surface land in the wrong place, so content is visible where it should be hidden, or hidden where it should show. A single clip already works. Stacked clips should produce the same correct result, on every backend and whether or not the target graphics has a transform.

The method that builds the clip region already has a special case for a single active scope. There it builds one region from one path, because libgdiplus ignores a region made by combining paths once the clipped graphics has a transform. With several scopes, it starts from a Region of `area`, clones each scope's clipping path, and transforms the clone by the scope's Transform. It then calls Intersect, Exclude or replaces the region according to ClipKind, and finally transforms the region by `toLocal`. That combining step is what libgdiplus gets wrong. It misplaces rows when a clip is narrower than the surface, and the final transformed combined region runs into the first problem again.

My plan is to avoid libgdiplus's path combining entirely. I build each scope's region on its own with the existing CreateRegion, using an identity matrix so the result stays in surface coordinates, and read it back with GetRegionScans. The clips then become plain rectangle lists, and I can intersect them myself with a small helper that pairwise-intersects the lists and keeps only pieces with positive width and height. A Replace scope resets the list to its own scans. At the end I put the rectangles into one GraphicsPath, transform it by `toLocal`, and return a single-path Region, which is the form libgdiplus handles correctly. The Outside case no longer needs separate handling here, on the assumption that CreateRegion already produces the excluded shape for one scope. I still need to confirm that.

Edge cases: an empty intersection must give an empty path rather than fail, so I only call AddRectangles when there are rectangles. I also have to dispose of the identity matrix and the per-scope regions. The pairwise intersection grows as the product of the scan counts, but scan counts should stay modest. A test should draw through two nested clips, and through an inside clip combined with an outside clip, onto a transformed graphics. It should then check which pixels are inside and outside, including a clip narrower than the surface.